The getters for string and integer attributes on StaticObject call straight into the native Udm library without any coordination between threads. When several .NET threads read attributes while other threads work with Udm objects, the native side can be entered at the same moment. That risks corrupted results or crashes, and it can also mix up the pending-exception state. These two reads need to be serialized against other Udm activity, the same way the rest of the wrapper is, so that multithreaded callers behave reliably.

Right now getStringAttr and getIntegerAttr each call their UdmStaticPINVOKE entry point, then check SWIGPendingException.Pending and rethrow whatever is pending. None of this is guarded. The native library is probably not reentrant, so two threads in these calls can collide inside native code. There is a second problem. The pending-exception check is its own step after the native call returns. Without a lock, one thread could pick up or clear an exception that another thread's call raised. The lock therefore has to cover the native call, the pending check and the return together, not only the P/Invoke.

The obvious tool is the existing UdmObject.GlobalLock. One process-wide lock matches the global nature of the native state, and it keeps these getters in step with any other wrapper code that probably already takes the same lock. A per-instance lock would not help, because the contention is inside the shared native library, not on a single object. I'm leaving the setters alone here; whether they are already protected still needs a look. The C# lock is reentrant, so a caller that already holds GlobalLock will not deadlock when it reads an attribute. A test should have many threads read string and integer attributes at the same time as other Udm work runs. It should check that the values are correct, that nothing crashes, and that a native error is still thrown on the thread that caused it.